In the excise register (KEWW) list window, double-clicking a row and the Open and Add buttons do nothing. Open or double-click should show a preview of the selected register's printout. Add should create a register for the current year and make it appear in the list.

The list window already has a working refresh: Odswiez reloads Dane. WidokListy_DoubleClick, Przycisk_Otworz_ItemClick and Przycisk_Dodaj_ItemClick all have empty bodies, so the buttons fire and nothing happens. For Open, I take the focused row as a KEWW and call its Drukuj with preview on, passing WidokListy. The null-conditional covers the case where no row is focused or the row is some other type. The double-click reuses the Open handler with null event args instead of keeping a second copy of that logic.

For Add, I build the new KEWW in Dane.Session, set Rok to the current year and DataWystawienia to today, save it, and call Odswiez so it shows up. Another possibility is an edit dialog with a unit of work, the way the contractor-group window does it. I don't take that route because a register is defined by its year and needs nothing typed in. One thing to check is whether adding twice in the same year should be prevented. A test should run the Add handler and confirm one KEWW exists with the current year.